The game-over stats coroutine in GamePanelsControl uses single-letter loop variables (z, y, x) for the stats texts and game-over buttons. This makes the code harder to read and maintain. The loops should use descriptive names without any change in behaviour.

In ShowStatsOnGameOver, three foreach loops use throwaway names. z walks _statsTexts and sets each text to "0". y walks _gameOverButtons to hide them. x walks the same buttons later to reveal them one at a time, with a 0.35-second realtime wait between each. The letters carry no meaning, and the fact that they differ suggests the loops work on different things when two of them share a collection. I'll rename them statsText and button. Reusing button in two separate loops is fine because each foreach scopes its own variable.

This is a pure rename. The 0.5-second wait, the per-button delay and the comment about buttons staying hidden keep their current behaviour. Similar loops elsewhere in the project probably deserve the same treatment, but that still needs a look. There is no logic to pin down with a new test. It's enough that the scene still compiles and the game-over panel still counts up and reveals the buttons as before.